The start test claims to reach the main scene, but it waits for a condition that depends on the main scene actually running. That scene's chrome, city and map are never built in the host, so the check is not a sound definition of "done". The test should instead confirm that the start truly ends: the servers are called in order, the loading chain runs through to the tasks, and the main scene's load is requested. The seeded player should match the signed-in user. The test also has to clean up after itself, so that later tests' frames don't keep driving this game.

Today the test calls Program.Start and then runs frames until Program.MainSceneShown reports true. That predicate asks whether MainGameMediator is registered and StartUp.instance is null, which means the main scene must actually be up. Once that holds, the test checks Settings.InitDone and checks that the received requests appear in order. The order runs from line:10000 through game:13003, so it stops before the end of the loading chain. Nothing runs after the test, so the sockets, the scene objects and the engine's scene-load hook all stay alive.

The root problem is that the host cannot honestly run the main scene. MainScene builds MainGame and the objects its fields name, but not their children, so showing the scene goes further than the host supports. I'm moving the finish line to StartDone, which is Settings.InitDone plus StartUpProxy.Instance being null. That is the point where InitPurchaseCommand has asked for the main scene and released the proxy. The scene load itself comes a frame later. So I install a recorder on EngineLoop.SceneLoading and run a few more frames, up to 10. Then I assert that exactly "Main" was requested. That checks the request without relying on the unbuilt objects. I could have built enough of the main scene to make MainSceneShown hold, but that would mean faking a lot of scene content that proves nothing about the start.

I'm also extending the expected order with game:13006 and game:13151, so the whole chain up to the tasks is covered. I'm adding a check that PlayerProxy.Instance.playerId is positive and equals AccountProxy.UserID. That ties the game server's seeded player to the user the line server signed in.

For cleanup, Program.Stop has to unhook SceneLoading, close the GKNet sockets, and destroy the root objects. That includes the systems that survive scene loads, because other tests run frames on the same engine loop. I'll call Stop in a finally block so it also runs when an assertion fails. The test needs UnityEngine for those types. Program.Main should switch to StartDone and Stop as well, so the console run and the test agree on what "done" means.